In CloseDocument, the local that holds the return value is called `flag`, which says nothing about what it means. It should be renamed so it reads as whether the document was closed. This matches the clearer names being given to locals elsewhere in these controls, and behaviour must not change.

CloseDocument declares `flag` and assigns true on every path. That covers both branches of the try, which call DoCloseDocument and, in one branch, also clear dgvPictureList.Rows. It also covers the catch, which re-attaches the dgvPictureList_SelectionChanged handler. After the try/catch the method hides the panels, including m_Design, calls ReadNPrj, and returns the value. The name `flag` hides that this is the method's "closed" result. I am renaming it to `closed`, in line with the path3/path4 to targetDDSet/targetTFT renames in the save code. I am keeping it a purely local rename. I am not changing the method to return a literal true or reworking the try/catch, even though every path sets true. That would mix a behaviour-adjacent edit into a naming cleanup.

Nothing outside the method refers to the local, so no callers change. A test only needs to confirm CloseDocument still returns true on both the normal and the exception path. It should also confirm that the SelectionChanged handler is still attached afterward and that the panels end up hidden.